The shared MomentumIPC event-type enumeration only covers system events such as stopping, PID change and "not running". The background service's own event kinds (log levels, database, licence, worklist, IPC command and thread events) cannot be expressed through it, so shared code cannot report or route them.

Today the enumeration ends at Unknown and MomentumNotRunning. Code is moving out of the service into shared projects, for example arcstudy going into PelvoNo.Model and some MomentumService usings being dropped. Because of that, whatever names the service's event categories should probably come from the shared MomentumIPC type rather than from something inside the service. I still need to check where the service defines those categories today and redirect its callers.

I am appending the new names after MomentumNotRunning instead of slotting them in alphabetically. That keeps the implicit numeric values of the existing members the same, which matters if values are stored or passed between processes. Names like Error, Warning and System are generic, so I need to confirm that no call site or switch becomes ambiguous. A test should pin the existing members' numeric values and check that each new name parses from its string form.